In the routine that adds or modifies a user, the local value written into the Contrasena column is called vRespuesta, as if it were a response. Anyone reading the INSERT or UPDATE has to trace it back to see that it is the password column's value. I want the name to say what it holds, with no change to what the method stores or returns. This is part of a wider naming cleanup in the project.

The method sets Accion to "Agregar" when Id is "0" and to "Modificar" otherwise. It then builds either an INSERT into the user table or an UPDATE. In both, the local string initialised to "" sits in the Contrasena position. Its name, vRespuesta, suggests a result or reply, which hides its real purpose. I am renaming it to vContrasena so it matches the column it fills. One option is to leave a comment beside the old name, but the name is used in just two string concatenations, so renaming it is cleaner and cheaper.

This is purely a rename. The initial value stays "". It sits in the same position in the VALUES list and the same SET clause, and the other column expressions keep their current form. I have to catch every reference: the declaration, the INSERT concatenation and the UPDATE concatenation. I should also check that no other vRespuesta exists in that method's scope that the compiler might silently bind to. The same cleanup is going on elsewhere, for example in the cancellation code, where UidoUUIDs becomes UUIDs and the redundant Emisores alias is dropped in favour of CodigoEmpresa. No callers change, because the method signature does not. A test would save a user in both modes, Id "0" and an existing Id, and confirm the generated SQL and the stored row are the same as before.